The main form's wiring to its embedded view is hard to read and easy to get wrong. The view's public events have names that say nothing about what they signal. The form hooks `onModified` to `DirectoryChanged`, `onEnableDel` to `ChunkChanged`, `onSaved` to `CacheCleared`, and so on down the list. The project file name is stored as an "alt path". Method names mix lowercase and PascalCase.

I want every event, accessor and method named for what it does, and the form's leftover interop clutter and vague locals tidied. Behaviour must not change. Other forms and tests that call the view must keep working.

Right now the form's `initForm` subscribes nineteen handlers to `mainView`, and the event names do not match their handlers. `onModified` is attached to `DirectoryChanged`, `onUpdated` to `LayoutChanged`, and `onEnableDel`/`onDisableDel` to `ChunkChanged`/`SelectionChanged`. `onEnableRename` is attached to `ZoneChanged`, `onSaved` to `CacheCleared`, and `onDisableUpdateCapacity` to `Closed`. Anyone reading the form has to trust the pairing rather than check it. Anyone adding a handler has nothing to go on.

The file path accessors have the same problem. `GetAltPath`/`SetAltPath` hold the project's file name: it is set after a successful load or save, cleared on a new project, and shown in the title. "Alt" hides all of that. `newProj`, `loadProj` and `clearTree` also sit beside PascalCase members such as `SaveProjectFile` and `RefreshContents`.

The cause is naming alone; the wiring itself is correct. Each handler already lands on the right signal. So I will rename the view's members to what they mean and leave the pairings as they are. The events take an `Ev` prefix plus the action they announce, such as `EvModified`, `EvEnableDel` and `EvDisableUpdateCapacity`. The accessors become `GetFileName`/`SetFileName`, and the methods become `NewProject`, `LoadProject` and `ClearTree`.

I could have left the view alone and added comments in the form next to each subscription. That fixes only this reader, and only until the next consumer appears. `NestedProjectDialog` subscribes to the same events and has the same confusion: its delete handlers are called `OnSelectionActivated`/`OnSelectionDeactivated` because of the misleading names. It should switch to the new names and rename those two handlers to match.

I won't keep old aliases alongside the new names. They would leave two names for one signal, which is the problem I am removing.

While I am in this form I will clear out the interop leftovers. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on `isDirty`, `askIfDirty` and `doSaveProj`, and on `doSaveProj`'s parameters, mean nothing on protected managed methods that never cross a native boundary. Removing them lets the `System.Runtime.InteropServices` using go too.

The generic `flag` locals become `initialized`, `proceed` and `saved`, each saying what its bool means. `isDirty` just returns `mDirty`. `doDebug` passes `null` directly. The help button handler can be passed as a method group instead of an explicit `EventHandler`, assuming `addHelpButton` takes an `EventHandler`, which it probably does.

None of this should change behaviour, so the edge cases are about preserving it. The constructor's `finally` must still dispose the half-built form when `initialized` stays false. `askIfDirty` must still return true when clean or on No, false on Cancel, and the save result on Yes. A failed `LoadProject` or `SaveProjectFile` must still leave the file name and dirty mark alone. The title still shows `Path.GetFileName` of the stored name only when it is non-null.

Beyond this form, the work covers the view's field, the event declarations, and the raise helpers (for example, `RaiseLayoutChanged` becomes `RaiseUpdated`). It also covers `NestedProjectDialog`'s subscriptions and path calls, and the tests that call `newProj`, `loadProj` and `DeleteSelected`. Any other caller of the old names will fail to compile, which makes stragglers easy to find.

Tests should pin down the unchanged behaviour:
- A load that returns nonzero keeps the previous project.
- A playgo-chunks round trip through `NewProject` and `LoadProject` restores the chunk labels.
- Select-all followed by delete empties the list.

Ideally one test also raises each event and checks that the intended menu item changes state. That would catch a mismatched pairing introduced by the rename.